The chart keeps several kinds of drawings per symbol: alert lines, Fibonacci retracements, the rule of eighths, text labels and signals. When a chart reopens, though, only plain trend lines come back. The rest are dropped with an "is not one the chart draws" note. A placed line cannot be picked by clicking on it, and double-clicking does nothing. There is no way to change a drawing's colour or style afterwards, and the alert a line belongs to is lost when the chart is saved. All of these drawings should come back, draw correctly, and be selectable and editable on the chart.

Today `CDrawTrendline` handles only the four line kinds. `PriceAt` and `Draw` switch on `mnType` directly, so an alert line type such as `GRAPHTYPE_ALERT_LINE` falls through both as an unknown kind. It gets drawn between its two points instead of across the chart. I want a small `LineKind` mapping: alert line becomes support, alert trendline becomes full line, alert ray becomes ray. Both the price calculation and the extent selection should go through it. I'd rather not convert the stored type, because the type is what gets saved and what the loader dispatches on.

There is also a quieter bug in `Draw`. When no visible range is passed, the full-line extent falls back to 0 and `NumRec - 1`. Those are record indices, while the line's X coordinates are in the chart's bar units. The fallback should use `moDP.TBO(0)` and `moDP.TBO(NumRec - 1)`. Also, `Draw` sets `moPicture.LineStyle` and never restores it, so a dashed line leaks its style into whatever draws next. I'll save and restore it around the drawing.

Retracements, eighths, text and signals all reuse this class's two points, buffer and settings. So the cleanest route is to make it a base class rather than write separate graphs. `DrawMarks` gets the last X to draw to and the colour to use, so level lines can run to the last bar in the selection colour. `WriteMore` and `ReadMore` let subclasses append their own data, such as the text or the signal kind. `Name` becomes overridable. A `mbOnePoint` flag covers text and signals. One click places them fully (`mnPointsPlaced` goes straight to 2, no drag), and they draw no line.

Selection and editing need a hit test. Currently `MouseDown` returns False once the line is placed, so the chart never sees a hit. I'll have it return `HitTest` instead. `HitTest` works in device pixels via `PointUserToDev`. For a one-point graph, it checks a box within 8 pixels of the point. For a line, it checks that the click is within 4 pixels vertically of `PriceAt`. A segment additionally has to be within its X span, padded by a bar on each side. Text overrides this with its own rectangle. `DblClick` uses the same test and then opens `DoSettings`. `DoSettings` runs `frmGraphProperties.EditGraph`, marks the line dirty and calls `GraphChange`, so the chart redraws.

The alert link is an integer `mnAlertID`, exposed through `enuLinePropAlert`, with `enuLinePropAlertEnabled` true when the ID is above 0. It is written after the line style. Settings saved before this change end right after the style, so `SetSettings` must stop cleanly when the stream is exhausted there and not throw reading past the end. On the caller side, the chart loader needs a factory mapping each saved type to the right drawing class, including the alert variants. Otherwise these types are still discarded.

Tests should pin down several things:
- A round trip of settings preserves the points, colour, style, alert ID and subclass data, such as a text's string and a signal's kind.
- Old-format settings still load, with no alert.
- Alert line types extend like their plain counterparts.
- A click near a segment hits, while one beyond its ends by more than the padding misses.
- A text or signal is complete after one mouse-down.
- The picture's line style is unchanged after `Draw`.